On the order picking spec page, scanning with a keyboard-wedge scanner types the barcode into the barcode field and sends Enter, but nothing happens. The scanned code should be processed as soon as Enter arrives, as it already is through the page's input handler, so pickers do not have to confirm each scan by hand.

Today the page reloads its spec in OnAppearing when ParentDlg.IsNeedReloadSpec is set, and barcode input only runs through OnInput. A wedge scanner ends each code with an Enter keypress, and nothing on this page listens for it, so the typed code just sits in the field. The Android activity already exposes MainActivity.Instance._KeyDownHandler, which raises key-down events as Keycode values. I'll subscribe to it in OnAppearing and call OnInput with EventArgs.Empty when the key is Keycode.Enter.

The page has to unsubscribe in a new OnDisappearing override. Otherwise a hidden page would keep reacting to Enter, and each reappearance would stack another handler, so one scan would be handled several times. This adds references to DraneRex.Droid and Android.Views in shared page code, which is probably acceptable here. A test should check that a scan updates the picked count ("Собрано") exactly once per Enter.